When a player opens the system menu and picks character select while the hero is still walking, the walk's stop message arrives after the field has been left. The server drops that stop, and the client throws an exception. Leaving the field mid-walk should go to the select window cleanly, with no exception logged. This matters because players often use the system menu while their hero is walking.

Today the field test for job 16 opens the system menu from a hero standing still, confirms the character-select prompt, and waits for SelectWindow(Clone)/Back. That path never has a move in flight, so it misses the case where the hero is walking when the scene is torn down. In that case the hero's stop is still pending after the field is left, and the server drops it. Judging by the symptom, the client side probably still handles that stop, or its missing reply, against objects that belong to the old field. The result is an exception in the log. The test passes anyway, because nothing watches for exceptions, so the fix needs a test that can actually fail. The real fix belongs in the client code that sends or handles the stop on leaving the field. I still need to look at where the walk is cancelled or completed when the scene changes, and make it a no-op once the field is gone.

For the test, I start a walk with "touch 8 40" before opening SysMenu. Around the Yes click and the wait for the select window, I subscribe to Application.logMessageReceived and collect only LogType.Exception messages. I unsubscribe once the select window appears and assert the list is empty. Putting the window only around the transition keeps unrelated earlier logs out. The rest of the test stays the same: the hero name check on the select screen and the return to the login screen.